The designer's property grid shows a report page as a one-line summary of its width and height in centimetres. The unit names of RDLSize have been renamed to lower case, so this summary no longer builds. It should keep showing the same centimetre text.

The page converter's ConvertTo handles a Page converted to string. It builds "Breite=…; Höhe=…" by calling RDLSize.ToString with a unit. When PageWidth or PageHeight is null, it uses a fresh RDLSize in its place. Other values go to the base converter. The call still names RDLSize.UnitType.CM. Elsewhere, Point is becoming point and the Pixel member disappears: one Distance is now computed in inches as 5/96, i.e. 5 pixels at 96 dpi. So the unit names now probably follow the lower-case spellings RDL itself uses, and CM becomes cm.

The smallest fix is to switch to UnitType.cm and leave the format and the null fallbacks as they are. I could convert to millimetres and format the number myself. That would copy logic RDLSize already owns and might change how the numbers look. Other users of the old unit names across the designer still need a look. A test should check that a page with known sizes gives the centimetre text, and that null sizes still give text rather than throwing.